When a three- or four-finger gesture setting (flick, directional flick or press) cannot be read from the registry, the driver quietly stores -1 as the gesture's action instead of the intended default of 0. The "Read registry error" debug message that is supposed to flag the failure never appears either. The result is a bogus action code and no diagnostic trail when the "Gesture" values are missing or unreadable. A failed read should give action 0, leave the gesture enabled, and log the error, as the existing code already intends.

Each of the twelve gesture loaders, from Get3FlicksActionFromReg through Get4PressActionFromReg, assigns the result of GetSettingFromReg to an int? named nRt. It then relies on nullability: `nRt ?? 0` supplies a default action, `nRt != 0 || !nRt.HasValue` decides the enable flag, and `DbgOut.WriteLineIf(!nRt.HasValue, ...)` reports a read error. GetSettingFromReg returns a plain int and signals failure with -1. Converting that int to int? always gives a value, so every null check in these methods is dead code.

In practice a failed action read stores -1 in fields such as _n3FlickUpAction or _n4PressAction rather than 0, and no error is logged. For the enable flags the outcome happens to match the intent, because -1 != 0 evaluates to true. The diagnostic is still lost there too. The root cause is a mismatch between the sentinel convention of the existing helper and the nullable convention the callers were written against.

I could change GetSettingFromReg itself to return int?, but it is probably used elsewhere by code that compares against -1 or uses the int directly. Changing its signature would spread well beyond the gesture loaders and need a look at every caller. Instead I'll add a small private wrapper next to it in the registry region that calls GetSettingFromReg and maps -1 to null, passing any other value through. The gesture loaders then call the wrapper. Their bodies already express the intended defaults and logging, so they need no other edits. The string reads such as GetSettingFromRegSz for the action path stay as they are, and I'm leaving GetSettingFromReg untouched.

There is one edge case to accept. Only -1 means failure, so a registry value that really holds -1 (0xFFFFFFFF read as a DWORD) is indistinguishable from a failed read. It will now become action 0 or enabled, with an error logged. The same ambiguity already lives inside GetSettingFromReg's return convention, so the wrapper adds no new ambiguity. Any other negative value still passes through unchanged. For enable flags the result on failure stays true, so the visible difference there is only the new log line. For action values the result on failure changes from -1 to 0, which is the real behavioural fix, and code that dispatches on these action numbers will no longer see -1 after a failed read.

I must catch every call site in the gesture section. That covers both the action and enable reads for the 3-finger and 4-finger flicks, the four directions and the press. A missed one would silently keep the old behaviour, so I'll search the file for GetSettingFromReg calls assigned to int? and convert all of them. Calls that assign to a plain int keep the -1 convention and stay as they are.

Tests should stub the registry and pin down four cases. A missing action value must yield action 0 and emit "Read registry error" with the value name. A missing enable value must yield enabled = true and also log. A stored 0 for enable must yield disabled, and a stored positive action number must come through unchanged. Asserting that the action field is never -1 after a failed read guards against someone reintroducing a direct int-to-int? assignment.